The decimal range input filter on Android wrongly accepts or rejects edits. Replacing or selecting text produces a wrong candidate value, and the comma decimal separator is parsed according to the device culture. It should validate the text that would actually result, on any locale.

This is an Android input filter, and its filter callback builds the candidate string by inserting `source` into `dest` at `dstart`. It ignores `dend`. When the user replaces a selection, the old characters stay in the candidate, so a valid edit can look out of range or look like it has a second separator. Removing `dend - dstart` characters at `dstart` before inserting gives the string the field will really hold. When the edit is a pure insertion, `dend` equals `dstart` and nothing is removed.

After dots are replaced with commas, `decimal.Parse(trimmed)` uses the current culture. On an invariant or English culture the comma is read as a group separator, so "1,5" parses as 15. Passing a NumberFormatInfo with "," as the decimal separator and "." as the group separator pins the meaning I need. Tests should cover replacing a selection and "1,5" against a small range under a non-comma culture.